The Qlik provider always opens each app's engine websocket against the real tenant host, so tests can't serve app metadata in-process the way they already serve HTTP calls. Tests need a handler they supply to be able to answer those websockets too.

Right now WebsocketWrapper builds each WebsocketConnection from only the host, token and app id. The connection calls ClientWebSocket.ConnectAsync against "wss://" + host + "/app/" + appId. Nothing lets a caller say what answers it. The REST side already goes through an injectable factory, so the gap is only in the engine socket path. ClientWebSocket.ConnectAsync has an overload that takes an HttpMessageInvoker. If I route an optional HttpMessageHandler down to it, a test's handler can answer the upgrade, with no hostname tricks. I'll wrap it with disposeHandler set to false, since the handler belongs to the caller. With no handler, null is passed and the connection behaves as before.

The handler is threaded through as an optional constructor parameter that defaults to null. It passes from QlikProvider to an EngineHandler init property on QlikProcessor, then into WebsocketWrapper, which hands it to WebsocketConnection. That way existing callers compile unchanged. A test should drive a full provider job whose websocket answers come from the handler's route, and check that the app metadata is harvested.